The firmware update code works, but it is harder to read than it should be. The flag that records whether the embedded release package was found is called `workAround`, which says nothing about what it tracks. Several spots also carry redundant steps: values assigned twice, ternaries that just return their input or a boolean, and one-use colour locals. I want this tidied so each piece reads as what it does, and a future change to the update flow is less likely to be misread. Behaviour must stay exactly the same.

The firmware source choice sits in the branch that pulls from embedded resources. It declares a local `workAround`, tries to open the "ReleasePack.fwp" manifest resource, and sets the flag to whether that stream is non-null. A caught exception sets it to false. If the flag is false, it falls back to the device-specific name from `firmwareNames` with an empty ext. The flag actually means "the release pack was found," so `releasePackFound` is the right name. The `workAround = true` after the fallback is dead code. The variable is declared inside that else block and nothing reads it after the fallback, so I drop that line rather than keep a write nobody uses.

In the version check, `delim` gets a new `{ '.' }` array between the split for `fwMinor` and the split for `fwPatch`. Before I remove that, I need to confirm that where `delim` is declared earlier, it already holds just the period. If it does, the reassignment does nothing and both splits keep working on the same separator. If it held something else, removing it would change which field is parsed, so this check is what makes the removal safe. Below that, `seqUpdate` is set via `(cond) ? true : false`. I assign the comparison directly and keep the condition `fwMinor >= 6 && fwPatch >= 3` character for character. This is a readability pass, not a change to what qualifies for a sequenced update.

`ReadBaseVersions` and `ReadCFGInfo` both initialise `ver` to null and then assign null again. They also return `(ver != null) ? ver : null`, which is just `ver`. Collapsing these leaves the same contract: on an exception the caller still gets null, because the catch stays empty and the initial null stays.

In the completion handler, each branch makes a `Color color` from the fully qualified `System.Drawing.Color.Red` or `Green`, only to pass it straight to `UpdateStatus`. The file already uses the short `Color` type name for those locals, so the namespace is imported. I can pass `Color.Red` and `Color.Green` inline. The message boxes, resource keys, `safeClose()` and the `bConnect` text reset all stay as they are.

I weighed going further, for example restructuring the resource lookup into a helper. I decided against it because the aim is a zero-behaviour-change cleanup that is easy to review. Nothing outside these methods should need to change, since every edit is local to a method and no signatures change. Tests should pin the existing behaviour down:
- With the release pack present, ext is ".fwp" and that stream is used.
- With it absent, or when the lookup throws, the device-specific resource is used with an empty ext.
- A firmware string like "x.6.3" sets `seqUpdate` true, and a lower minor or patch sets it false.
- A null return from the base version or CFG info reads still comes back as null.
- Error and success completions still show red and green status with the same messages.